Resources whose quantity is already above their cap get clipped unexpectedly. Loading saved data with a quantity over the cap while unbounded resources are disallowed should keep the saved amount, not cut it down. Adding to a resource that already sits over its cap should add on top of the current amount rather than first dropping it to the cap. Automated production near a cap should also stop throwing away input just to clamp its output.

The test setup puts Item2 at 8 with a cap of 6, which shows an over-cap quantity is a legitimate state, for example after a cap shrinks. I want a further UpdateResourceQuantity of 1 on Item2 to give 9. I want LoadResourceData for Item4 with a quantity of 8 against a base cap of 5, with allowUnboundedResources false, to keep 8. The likely cause is that the update and load paths clamp the total to the cap, when only the increment should be limited, and then only if the resource is still below its cap. Decrements and over-cap states then pass through unchanged.

The same cap logic decides how much an automated job can do. In the metal job test with 100f of time, the job now leaves 0.01 of Item1 and yields 5.995 Item2 instead of 0 and 6. That probably means the job scales its work to the output room left under the cap and consumes input in proportion, rather than draining all input and letting the clamp drop the excess. The exact numbers come from how that room and any rounding are worked out, so I need to check DoJob and CanAutomateJob together. The later step, where one more Item1 is not enough, should leave Item2 at 5.995, and automationRequirementAvailable should still flip to false. The tests should pin both the no-clamp-down rule on update and on load and the reduced consumption near the cap.